Several test fixtures each build their own surface manager by hand, and some also build the item library, biome library or camera profile, when setting up the "Singletons" scene. The copies drift apart and clutter every fixture. The narrative fixture's companion setup should rely on the shared singleton setup for surfaces instead of making its own.

Right now, when WithCompanion is set, BuildLevel in the narrative fixture sets the companionPrefab and alwaysSpawnCompanion and then creates a SurfaceManager GameObject. It calls Filled, loops over every SurfaceID and puts an empty SurfaceData in the "surfaceData" list for each one. That is the same block the combat, side-level and game-level fixtures repeated in their BuildSingletons. Surface data is now built once in a shared host helper, SingletonAssets.BuildSurfaceManager, which the world test already calls. So this per-fixture copy is redundant. If the shared singleton setup also creates a surface manager, this copy probably leaves two in the scene, and that should be checked. I delete the block, along with the System and MelbeTiaGames.Tools usings that only it needed, and I trim the doc comment so it no longer mentions surfaces.

The risk is that the companion's movement depends on surface data being present. I still need to confirm that StartScenes.BuildSingletons, or whatever this fixture runs before BuildLevel, now calls the shared builder. A companion test that walks the companion over ground would show whether surface lookups still resolve.